Every DTO setter in the DataTransfer.DTO namespace raises its change notification through a base-class method called `nwv`. Nobody reading or writing these classes can tell from that name that it is the property-changed hook. That makes the setters hard to review and easy to get wrong when new DTOs are written by hand. The notification method should carry a descriptive name that says what it does. All DTOs, including ContaDoBudgetDTO, should call it under that name. Behaviour must stay exactly the same: a setter raises a notice only when the value really differs, and assigning the same value stays silent.

In ContaDoBudgetDTO, each setter compares the incoming value with its backing field. The comparison depends on the type: plain `!=` for `id`, `grau` and `ordem`, `object.Equals` for `timeStamp`, ordinal `string.Equals` for `nome`, `nomeDaContaMae` and `natureza`, and `System.Nullable.Equals` for `idContaMae`. Only when the value differs does the setter store it and call `this.nwv(kh.X)`, where `kh` supplies the property-name constants. The class summary also names `nwv`. The only problem is the name. `nwv` gives no hint that it is the property-changed raiser, so I am renaming it to `OnPropertyChanged`, the conventional name for this hook. I am not adding a wrapper or an alias next to `nwv`, because that would leave two names for one thing.

Since `nwv` is probably declared on `DTOBase`, the rename has to happen there too, and every caller must follow in the same change or the build breaks. The other DTOs use several call shapes: `this.`, a local `dto`, `instance.`, and locals named after the class, such as `fechamentoDasApropriacoesDoBudgetDTO.` and `permissaoPorFuncionalidadeDTO.`. Some qualify the constants fully as `DataTransfer.DTO.kh`. A few setters raise several notices in a row. The Quantidade and Preco setters also notify the four projected totals, and those calls must all be renamed with their order kept. Comments that mention `nwv` should be updated as well. The unrenamed DTOs and any code outside this namespace that calls `nwv`, for example view models, still need a search. I also need to check whether `DTOBase` already has a member named `OnPropertyChanged` that would clash or become an overload.

The equality checks and the property-name constants stay as they are, so behaviour does not change. A test should set each property of ContaDoBudgetDTO to a new value and expect exactly one PropertyChanged event carrying the matching `kh` name. Setting the same value again, for example an equal string, the same nullable `idContaMae`, or null to null, should raise nothing.